The endfield ball carrier shoots from bad spots. The angle limit it applies does not measure where the carrier stands around the net, so it shoots from wide positions and refuses from good ones. It also treats a lane with a defender in it as open. The carrier should shoot only from within the allowed angle, and only when no defender is in the way.

In TryShoot the angle comes from mMathConstants.GetSignedAngle between the normalized net-to-player vector and the player's normalized position, then gets doubled. The comment says doubling makes the ±70 cutoff equal ±35 raw degrees. That pairing of vectors has no clear meaning. The player's position vector is measured from the world origin, not from anything tied to the net. Doubling only makes it harder to reason about. What I want is the carrier's signed angle around the net, taken from the axis that points toward the field's centre. So I'll use Vector3.SignedAngle(_Net_To_Player, -_Player_Loc, Vector3.up) with the cutoff left at ±70 and no scaling. I'm assuming the field centre is near the origin, which still needs a look.

The second bug is the openness check. ScanForDriveForward(6, 30, …) probably returns true when it finds a defender, so _Open has to be its negation. The summary comment should say the scan finds no defender. Under _MIN_SHOT_RANGE the shot is still always allowed. A test should check that carriers directly in front of the net pass, that carriers beyond ±70 are refused, and that a defender inside the scan blocks a shot between the minimum and maximum ranges.